Sheet layouts can carry a set of hidden cell positions, each tied to a binding id. Nothing in the structure test suite checks that these survive being written and read back through the record serializer. If one is dropped or its fields get mixed up, the hidden cells would quietly reappear after a reload. A regression test should pin this round trip down.

The structure test class already round-trips other persisted data through streams, for example the formula content and support bytes read back from a master. The sheet presentation record, which holds a sheet name and an array of hidden cell positions, has no such check. Since the only change is a test, I take it the record and the generic Record.Write / Record.Read pair already handle this type. The test is there to guard that behaviour, not to repair it. That still needs a look when I run it, in case the field isn't wired into serialization at all.

I'll drive the public Record.Write and Record.Read<SheetPresentationRecord> entry points over a MemoryStream, with a BinaryWriter and a BinaryReader. This covers the real persistence path rather than comparing record objects in memory. The test needs the Presentation.Records namespace imported. It builds one sheet named "Page1" with a single hidden entry at B2 with binding id 3. It rewinds the stream and asserts that exactly one entry comes back with the same position and id. Using Assert.Single catches both a lost entry and a duplicated one.